Saving a customer statement or the summary PDF fails when there is no Statements folder under the program's current working directory. Users then have to create that folder by hand before anything can be saved or printed. Each statement screen should make sure the folder exists so saving just works.

Right now each statement screen builds a relative path of the form Statements\ plus the date in MM.dd.yyyy, a dash, the trimmed customer name and .pdf, or else Environment.CurrentDirectory plus \Statements\summary.pdf. It then calls SaveToFile without creating the folder. The comments around these calls even say the folder has to exist already. In this file, when the folder is missing the save throws. As the existing comment says, a save failure skips printing, so the printout never happens either. I could create the folder right before each SaveToFile, but those calls are spread across many screens and branches. So I'll call System.IO.Directory.CreateDirectory("Statements") once in each screen's constructor, after setDefaultPeriodDate. That call does nothing if the folder is already there.

The path stays relative to the current directory, so the constructor and the save both resolve against the working directory. They only land in the same place if that directory does not change in between, which is probably true here. Customer names that contain characters not allowed in file names can still make a save fail, and this change does not address that. Every comment that says the folder must pre-exist needs rewording. I also need to check that every screen that saves statements gets the constructor call. A test should start from a working directory with no Statements folder, open the screen, and assert that the folder exists and that saving a statement succeeds.